Many engine source files carry using directives for namespaces they no longer reference, such as Morality.Mandates, Privitization, Cropping and Economy. They clutter the headers, produce unused-import warnings and make real dependencies hard to read. Headers should list only namespaces the code actually uses, with behaviour unchanged.

This file imports Morality.Mandates, Privitization, Cropping and Simulation.Economy. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably left over from earlier refactors. Simulation.EconomySys stays, and so do the Morality.Charging, Negotiation and FrameForCrime imports, because the file still depends on those. The same kind of leftover imports show up across many other engine files. I'm cleaning them all in one sweep rather than only this file, so the warning noise drops across the engine.

The risk is an import that looks unused but isn't. That could be an extension method, a type reached only through an attribute, or a name that would otherwise be ambiguous. Simulation.Economy and EconomySys could both define similarly named types, so dropping one might change which type a name binds to. A full build with no new errors and no changed overload resolution is the real check. No runtime behaviour should change, so the existing tests should pass untouched.